An RCU's time sync is never answered correctly after its heartbeat and protect report. The CommandType value for SendRoomState is an arbitrary free number, but it should match the command that DealWwith's gate uses to withhold the time sync. Only then does a host that has sent a heartbeat and a protect report get the time and the hotel day.

The CommandType enum gives SendRoomState the value 0X48. The comment above the enum groups it with the "free numbers" that were chosen once because the code gives no value. The comment in SyncTimeReceiver says DealWwith's SendRoomState gate withholds the time sync. That gate therefore has to be the same command as SyncTime, not a separate code that no RCU sends. So I'll set SendRoomState to 0X08. I'm assuming from that comment that 0X08 is SyncTime's value; I still need to look at SyncTime's entry in the enum to confirm it. I'll also extend the enum comment so the reason for this value is written down and it isn't changed back later.

A test should pin down three cases. A host that sends a heartbeat and a protect report and then a SyncTime gets a reply with the time and the hotel day. A host that sends a protect report but no heartbeat gets no reply. A host that sends a heartbeat but no protect report also gets no reply.